Three problems show up in the DLF/IPF converters. First, the progress event never reports the end of a conversion, so a progress bar can stall short of done. Second, when a time jump forces a short run to be written again, the decision to rewrite each packet's timestamp is not made per packet, so packets that should keep their own time get overwritten. Third, IPF-to-DLF output is written with no extension ("log" rather than "log.dlf"), including from the indoor GPS IPF-to-IPX path. Timestamps should be correct, finished conversions should report completion, and DLF outputs should end in ".dlf".

I start with the time-jump replay, which appears in both DLF-to-IPF loops. When a jump is judged to be a short run, the reader goes back to lastSuccessfulPacketPos and writes each packet again up to curPos. Inside that loop, packets whose message id needs time adjustment get lastTimeStamp. The check reads this.packetHeader.MessageId, though. That is the header parsed for the packet at the point of detection, not the packet now in the buffer. So every replayed packet takes the same answer. A message that should keep its own time gets stamped when the detecting packet needs adjustment, and the reverse can happen too. The fix is to take the id from the replayed buffer itself, the ushort at offset 2. That is where the tests already read ids with BitConverter.ToUInt16(p, 2). I considered re-parsing a full PacketHeader for each replayed packet, but only the id is needed, and reading two bytes keeps the loop cheap. Both copies of the loop need the same change.

For the test, I put a 0x1234 packet with time T0 + Sec/2 between the two jumped LTE packets. I expect it to come out with its own time, while the LTE packets on either side get T0 + Sec. The split into "log(0001).ipf" for the long jumped run should stay as it is.

Progress comes next. At the end of each conversion loop, ShowProgress is called with count, the elapsed milliseconds and false. The flag probably means "force" and lets the call be skipped when too little time has passed, so the last report can be dropped. Passing true there makes the finishing report always fire. This changes the counts listeners see. The plain conversion test moves from 1 to 2 OnAfterConvertPacket events. The filter test and the time-jump test should each see exactly 1, which I add as assertions. Those numbers are what I want the tests to hold, so a later throttling change cannot quietly drop the completion report again.

The extension problem sits in FileConverterUtil.NamingIpf. For Dlf2Ipf it fixes ".ipf". For every other type it reuses Path.GetExtension of the name it is given. The Ipf2Dlf caller passes the input name with ".ipf" already removed, which usually has no extension left, so the DLF comes out bare. The comment at that call site even describes this. I could change the caller to pass a name that already ends in ".dlf". But the collision suffix "(0001)" has to go before the extension, so the extension belongs inside NamingIpf. I add an Ipf2Dlf branch that gives ".dlf", and I update the caller's comment to describe the new naming.

The indoor GPS path has to change too. IndoorGpsUtil.ConvertIpfToIpx works out the expected DLF name on its own with Path.ChangeExtension(ipfFileName, null), which strips the extension. That would no longer match what the converter writes. I switch it to ChangeFileNameExt(ipfFileName, "dlf"). Its test should then read "indoor.dlf".

The round-trip test should read "log.dlf" from the output directory and compare it byte for byte with the source DLF. It should also keep checking that feeding a DLF to the IPF-to-DLF converter still returns the format-mismatch message. One thing I still need to check is whether any other caller relied on the bare name.